List views show a reference property such as a contact's Department, but the column should show the related object's default member, for example the department's title, and be readable and sortable like any other column. Today the editor cannot ask the type info for a member by a dotted path such as "Department.Title", because FindMember only matches direct members of the type, so such a column cannot be resolved. I want FindMember to accept dotted paths and return a member whose value is read through the chain, giving null when a reference along the way is empty.

TypeInfo.FindMember walks its Members and compares each Name with the requested name, so "Department.Title" never matches. The list editor is about to ask for exactly such names. GetDisplayablePropertyName will return memberName plus "." plus the default member's name whenever the found member's type is a class with a DefaultMember. Whatever then looks that name up through FindMember would get null. The fix belongs in the type info, so every caller resolves paths the same way.

I keep the plain lookup untouched and send only names containing a dot to a private FindMemberPath, which lives in a second partial part of TypeInfo. That is why the class declaration has to become partial. FindMemberPath splits on '.' and resolves each part with FindMember on the current type info, then moves to that member's MemberTypeInfo. The parts contain no dots, so this does not recurse back into path handling. If a part is missing, or the previous member has no type info, it returns null, the same as an unknown plain name. I don't add path members to the Members list, because that would change what enumerating a type's members returns.

The result is a MemberPathInfo implementing IMemberInfo. Name is the whole path, and Owner is the first member's owner. Display name, type, visibility, read-only state, list information and attributes come from the last member. IsPersistent and IsAggregated are false, because the path is not a stored field of the owner. GetValue follows every member but the last and returns null as soon as an intermediate reference is null. SetValue follows the same route and does nothing in that case, rather than throwing or creating the missing object.

Tests should check that FindMember("Department.Title") returns a member named with the full path and the last member's type. GetValue should give the title when the department is set and null when it is not, and a path with an unknown part should give null. On the web side, a contact created with a department picked from the lookup should show the department title in the contact list view.